Connection diagnostics break on Windows machines with some regional settings. Under a culture like Thai, `occurred_at` gets a non-Gregorian year and is no longer an ISO UTC timestamp. An outbox given only a bare spool file name cannot store entries either. Both should work whatever the culture or path.

Both `ClientDiagnostic.Payload` and the interrupted-attempt rewrite in `DiagnosticOutbox` call `UtcDateTime.ToString("yyyy-MM-ddTHH:mm:ssZ")` with no format provider, so the current culture applies. Under th-TH the year comes from the Buddhist calendar, and the ':' placeholder uses the culture's time separator, so the server gets a malformed or wrong time. I pass `CultureInfo.InvariantCulture` at both call sites. Changing only one would leave the other path culture-dependent. That file needs `System.Globalization` in scope if it is not already there.

When saving the spool, `Path.GetDirectoryName(path)` returns an empty string for a bare file name, and `Directory.CreateDirectory` rejects that. So the write fails, and probably `Enqueue` reports failure. Resolving the full path first yields the current directory, which already exists, and relative paths with a folder still resolve the same way. A test should set th-TH, check that `occurred_at` is exactly "2026-12-14T05:30:00Z", enqueue into a bare-named spool, read it back as a single pending entry, and then restore the culture and delete the file.